Deleting a review page that is not the last one leaves the remaining pages confused. Once the first page is deleted, retaking or previewing the page that is left no longer reliably acts on the second photo. Each page should keep pointing at its own photo after earlier pages are deleted.

Right now one zero-based page index does two jobs. It is a position in PhotoList and AlbumPaths, and it is also the page's number: its file name, its key in ScansReady and BlobLocations, its entry in RotatedImages less one, and the mixer track names. The review page sends its on-screen index in "RetakeImage", and TakeScanPage uses that value for both jobs. When the delete handler calls RemoveAt, the later pages move down one position but keep their keys, so the two meanings drift apart. Renumbering every key after a delete would mean renaming files, blobs and tracks. It is simpler to treat PhotoList as the list of page numbers, send PhotoList[pageIndex] as the number, and find positions with IndexOf. If returnToIdx is not found, IndexOf returns -1, so I clamp it with Math.Max to fall back to position 0.

The existing test moves to page 2 before deleting, so it only deletes the last page, where position and number still match. That is why it misses the bug. The test should instead delete the first page. Then it should check that retaking the page left over opens /1.jpg, and that confirming the retake returns to a review showing "Page 1 of 1".